The GameMaster prefab that the tests build has no NPC dialogue UI, so a location with an NPC and a dialogue script cannot be talked to at all. The HUD needs a working dialogue setup. That means a clickable area that skips text or walks to the NPC, up to six question buttons, a quit button, and a skip hint. The animated HUD buttons also carry only one frame, so their hover and attention animations have nothing to play. Both gaps block tests of NPC dialogue and character faces from running against the prefab the way the game builds it.

The prefab builder sets up the HUD from a fixed sequence of calls: zoom frame, HUD message, Blackbar, tasks, tutorial window, options. No DialogueManager is among them. The new character tests find DialogueQuestions by type and click its ScreenButtons by their text. They use the Blackbar for spoken lines and expect a quit button. With no dialogue objects under the HUD, those lookups return null and the NPC can never be talked to. I am adding a BuildDialogue step that runs right after BuildBlackbar, next to the Blackbar it works with.

The DialogueManager is itself a clickable sprite object. It spans the full width and sits at y = Height with height Height − 130, so it covers the screen above the HUD bar. A click there skips the current text, or walks to the NPC. Under it I am adding a DialogueQuestions node with six buttons, Question0 to Question5, stacked 60 units apart from y = 640. I also add a clickable DialogueQuitButton and a DialogueSkipperInfo with a Skipper sprite. Six buttons is probably the most questions the manager shows at once, so I need to check that it hides the buttons it does not use rather than leaving them empty. The names matter, because the runtime components probably find their children by name, so those lookups need a look. Depths of −10, −12 and −42 put the dialogue in front of the location. The Skipper at −42 sits in front of the Blackbar text at −41.

The other need is AddAnimated. Today it builds an AnimatedSprite with a single frame sprite. ClueButton and BookButton play hover and attention animations that step through frames. With one frame, those animations either do nothing or index past the end. I am giving each animated button three frame sprites by adding two child sprites, name_frame1 and name_frame2, with the same position, size and depth. I want the frames to be real children rather than faking a longer frame list, because AnimatedSprite probably collects its frames from its children.

Tests should check that a click on the dialogue area skips text, and that the question buttons show the script's questions and respond to clicks. The quit button should close the dialogue. Hover on the clue and book buttons should run through their frames without errors in the log.